The intro test fails whenever the ghost enters the exit zone at a slightly different time than 4.90. The test should still check that the ghost reaches the exit zone, in the right order, without pinning that exact timestamp, so timing-neutral changes stop breaking it.

In IntroTests, the test runs the intro script and then replays "6 Return tap" for 8 units. It calls InOrder on the output, expecting "fighter Mage None #0 (ghost): spawned", then "4.90 exit zone: a ghost went in", then "7.00 scene 1 OptionsReggie". It also asserts that "wrote OPN.cdn" is absent. The 4.90 prefix ties the test to the exact moment the ghost crosses into the exit zone. That moment probably depends on movement speed, collision sizes or frame stepping, none of which this test is really about.

I'll drop the timestamp from that one expectation and keep the event text. InOrder still enforces that the entry comes after the ghost spawns and before the scene change, so the flow stays covered. I'm keeping "7.00 scene 1 OptionsReggie" as it is, because the scene-change time looks deliberate and is worth pinning. The OPN.cdn check is unchanged, and no other files need to change.